The typed orig() and data() accessors on ELMEVIO_InventSumEntity cast the Common record back to Common before calling GetMapTable, even though the variable already has that type. The same kind of no-op cast shows up across sibling generated classes in the ELMEVIO model. It adds noise, hides intent and invites reviewers to look for a conversion that isn't there. Behaviour must stay exactly as it is.

In orig(), data() and data(_rec), the code gets a Microsoft.Dynamics.Ax.Xpp.Common from the base call and stores it in rec. If rec's runtime type is not exactly Common, it returns GetMapTable() cast to ELMEVIO_InventSumEntity. Before that call, rec is cast again to Microsoft.Dynamics.Ax.Xpp.Common. That inner cast does nothing: rec is already declared as Common, so the compiler resolves GetMapTable against the same type either way. I remove only that inner cast and keep the outer cast to ELMEVIO_InventSumEntity, because the method's return type needs it. The GetType() comparison and the else branches stay as they are.

No edge case changes. A null rec would throw on the GetType() check before any cast runs, so dropping the cast cannot change what happens with null. The same cleanup runs across the model, for example the (object) casts in the staging accessors and debugger display getters and the DataEntityPersister casts on this in the persisters. I keep each one to redundant casts only. A test should confirm that orig() and data(), with and without an argument, still return the mapped entity when the record is mapped and take the else path when it is plain Common.